The summary on the base class's GetSortedHeaders says it sorts headers so that Body and End Of Body come last, but the base version returns them in the order they were added. Only derived classes sort. Anyone reading the generated docs is misled, and the accurate explanation is hidden in an inline comment. Please make the summary say what the method actually does. While there, tidy the body-splitting code, which has a redundant cast and throwaway temporaries. The wire output must not change.

The base GetSortedHeaders just copies fHeaders into an OBEXHeader array, so headers come out in insertion order. Its XML summary claims it sorts Body and End Of Body to the end. The true behaviour is only stated in an inline comment inside the method, which documentation tooling never shows. I'm moving that wording into the summary: insertion order here, with derived classes overriding to put the body headers last. The inline comment then goes, so there is only one place to keep current. The same documentation sweep is happening in the neighbouring files, for example the SplitForSending summary and the ASCII text property summaries.

In the body splitter, bodyMaxLen is computed as (uint)MaxHeaderLen minus (uint)3. Because 3 is a non-negative int constant, it converts implicitly to uint, so the second cast adds nothing. The subtraction should stay in uint either way. A MaxHeaderLen below 3 still wraps to a huge value, and the existing comment already warns about that; I'm leaving that behaviour as it is. Each OBEXBody and OBEXEndBody is also built into a local that is used only once and then added to fHeaders. Passing the new header straight to fHeaders.Add reads better and changes nothing.

None of this should alter output, so tests should pin the current chunking. The 10-byte case in the comment, with a 4-byte chunk, should give Body 0-3, Body 4-7 and End Of Body 8-9. A payload that exactly fills one chunk should give a single End Of Body. Empty data should still yield one zero-length End Of Body. GetSortedHeaders on the base class should return headers in the order they were added.